In the binary search of UKHermitePathAndTime, `indexmax` holds the lower bound and `indexmin` holds the upper bound. That is the opposite of what the names say, and a comment has to warn readers about it. The search should read clearly so the bounds are not misread when the code is maintained. Its behaviour must stay the same.

The method that finds the segment for a given time runs a binary search. It starts `indexmax` at 0 and `indexmin` at `points.Count - 1`. It loops while `indexmin >= indexmax` and takes `mid` as their average. It moves `indexmax` up to `mid + 1` when `points[mid].Time < time` and moves `indexmin` down to `mid - 1` otherwise. The logic is correct, but the names are swapped, and the only protection is an explanatory comment. Renaming the two variables to `low` and `high` makes the comment unnecessary. The comparisons, the midpoint, the updates, and the fall-through after the loop (reached when time is below the first point) all stay the same.

This is a pure rename, so no edge case changes. That includes the early return of `points.Count - 1`, the clamped lookups at `mid + 1`, and the exit once the bounds cross. Other utility files are getting similar tidying alongside this. A test should pin down the returned index for times before the first point, exactly on a point, between points, and after the last point, so that the behaviour is shown to be unchanged.